When a smart update fails partway through, the updater logs the error and relaunches the app. By then it has already overwritten or added some files, so the user is left with a half-updated install that mixes old and new files. A failed update should put back every file it replaced and delete every file it added, so the app relaunches in the state it was in before the update began.

The file-copy step works out the destination path and checks that it stays under the app root. If a file already exists there, it copies that file into the backup folder and then overwrites it. The backups are written but never read again. The catch block in the main flow logs "Smart update failed", sleeps and calls TryLaunch, so a failure in the middle of the update leaves the earlier copies in place. Files that did not exist before have no backup at all.

I'll record each destination as it is applied, paired with its backup path, or null when the file is new. The catch block will then walk that record in reverse, copying each backup over its destination and deleting each added file, before relaunching. Reverse order undoes the most recent change first. A failure to restore one file is logged and the loop moves on to the next, so one stuck file doesn't stop the rest from being restored. I record the entry before the overwrite, so a copy that fails partway still gets rolled back. Directories the update created are left in place, which seems harmless. A test should make one update entry impossible to write, for example by putting a file where the entry's folder needs to be. It should then check for exit code 1, for the "Updated" log line on the replaced file, for that file's original contents, and that the added file is gone.